The static data loaders break when a table file ends with a newline. The trailing line break becomes an empty final row, and the loaders try to parse it as a record. Loading should skip that phantom row so every table loads only its real rows, with or without a trailing newline.

Right now InitGameData reads WeaponAnimLib.bytes, converts it with DataUtils.GetString and calls Split('\n'). The loop then starts at index 2, skipping the two header rows. If the file ends with '\n', Split returns a last element that is an empty string. That row gets split on '\t' and fed into item parsing, which probably throws on an out-of-range field or produces a garbage entry. The fix I want is to strip trailing newlines before splitting, using TrimEnd('\n'). That keeps the loop and index logic untouched and handles any number of trailing blank lines.

The alternative is to skip empty lines inside the loop. That would also hide blank rows in the middle of the data, which I'd rather leave alone for now. The same pattern appears in every StaticData loader, including both reads in TalentMap, so each one needs the same change. One caveat: '\r' is not trimmed, so files with CRLF line endings still leave a stray "\r" on the end of the last row, and that needs a look. A test should load a table with and without a trailing newline and assert the same item count.